The maximum player level, 199, is hard-coded in several places: the multiplayer room list (XP bar and the level range for computer opponents), the multiplayer game stages, and the game result screen. If the level cap changes, these spots drift apart. Players could then be stuck below the new cap, or shown an XP bar or AI opponents with levels beyond it. All of them should follow one authoritative level cap.

In the room list window, the XP bar crop is zeroed when `myInfo.userLevel >= 199`. When the window generates a fake "Computer" opponent, `toLevel` is set to the user's level plus 3 and clamped to 199. The random `player.userLevel` is then clamped to 199 again. The multiplayer stages and the result screen only award level-ups while `userLevel < 199`. The literal 199 is repeated in every one of these places, so the cap lives in the call sites and not in the level table. Probably the right owner is `HeroLevel`, since `HeroLevel.GetNextXP` already drives level progression. I'm referencing `HeroLevel.maxLevel` everywhere, and I need to make sure it exists and equals 199 so behaviour is unchanged today.

I keep every comparison operator as it is: `>=` for the full-bar case, `>` for the clamps, and `<` for the level-up guards. Only the constant changes. A test should check that a player at the cap shows a zero-width XP crop. It should also check that generated opponents never exceed the cap, even when the user is within 3 of it. Finally, it should check that level-up stops exactly at the cap, and that `GetNextXP` is never called at that level.